When a collection ends up empty, its cleanup looks at every element under the parent with the collection's root name, not just the collection's own root. If the parent holds several roots with that name, one emptied collection can remove its siblings' roots and take attributes from the wrong root. An emptied collection should remove only its own root and keep only that root's attributes.

Today, when Count reaches zero and the collection is not _standalone, the cleanup runs in two places with the same logic. It decides whether any foreign children exist by checking the children of all elements named collectionRootName under parentElement. It takes preservedAttributes from the first such element via parentElement.Element. Then it calls Remove on all of them. That is fine when only one root with that name exists. When sibling collections share the name, though, one collection emptying out can delete the others' roots and their items. It can also take attributes that belong to a different root. And a foreign child in a sibling root can block cleanup of a root that is clean.

We already hold collectionRoot, so I scope all three steps to it: the foreign-child check, the attribute capture, and the removal. I keep the outer parentElement.Elements(collectionRootName).Any() guard as it is. One thing I need to confirm is that collectionRoot can never be null when that guard passes. If it could be, the new calls would throw. A test should build a parent with two roots of the same name, empty one collection, and check three things: the other root and its items survive, the preserved attributes come from the emptied root, and a foreign element in the other root does not stop the cleanup.